The MeinPaket add upload calls the upload request's Add methods with named arguments, so it depends on their parameter names, which are being renamed in a wider naming cleanup. The call should keep working and behave exactly as before, whatever those names become.

At present the add path builds one UploadRequest of type UploadType.Add and calls Add twice. The first call passes the vako article with updateVakoArtikelList, so valid variants travel with their parent product. The second passes addShopArtikelList, so the rest go as standalone shop articles. Both calls name every argument (wawi:, unicorn:, shop:, vako:, vakoArtikelTasks:, shopArtikelTasks:, versandklassenMapping:). If the Add parameters are renamed, and that is probably part of the same cleanup that adds old-name aliases such as Shop = ShopId to a Unicorn enum, this file stops compiling.

I will pass the arguments by position in the same order and keep the behaviour. The two overloads differ in argument count, six against five, and in the type of the fourth argument, so positional calls should still pick the right one. I still need to check that no optional parameters or other Add overloads make either call ambiguous or bind the wrong list. A test should confirm that one Add request still carries both groups, with variants attached to the parent and the rest standalone, and that VersandKlassenMapping reaches both calls even when marketplaceSettings is null.